The V16 exporter's entry-point file has picked up clutter: using directives nothing references, a verbose delegate wrapper when hooking the assembly resolver, and a chain of throwaway locals when building the assembly path. Tidy it so it reads cleanly, with no change in behaviour.

Right now the entry point hooks OpennessV16Resolver onto AppDomain.CurrentDomain.AssemblyResolve by wrapping it in an explicit new ResolveEventHandler. The resolver reads a value from the registry key, and when toload is not null it converts it to a string, copies it into tl and then candidate, and calls Path.GetFullPath on that. The two extra locals add nothing. The file also imports GenericUnits.Utils and System.Security.Principal, and I need to confirm nothing in the file uses them before I drop them. Microsoft.Win32, System.IO and System.Reflection are still needed for the registry, Path/File and Assembly.

I'll subscribe using the method group directly, since the compiler builds the same delegate. I'll also pass toload.ToString() straight into Path.GetFullPath. Both are like-for-like: the null check on toload, the File.Exists guard and Assembly.LoadFrom stay as they are. No other files need to change. The test to keep is one that checks Openness assemblies still resolve from the registry-listed path and that an unresolved name still falls through as before.